When a group work record is shared among the workers present, each worker gets quantity × weight ÷ total weight as a fraction. With 10 pieces and three equal workers, each share is 3.33… and the stored shares do not add back up to 10. Shares should be whole pieces that always total the record's quantity, and the existing weighted splits (such as 10, 10 and 20 for weights 1, 1 and 2 at quantity 40) should stay unchanged.

Right now the loop over EmployeeDT writes proportion / sum × quantity straight into the "记录" + _groupWorkRecordID column. When the split is not exact, some workers get a fraction. Once those fractions are stored as pieces, the total drifts from the quantity. Rounding each share on its own would not help: three times round(3.33) gives 9, and a case like three equal shares of 2.5 rounds to 9 or 6 depending on the rounding mode. So I keep a running total instead. I carry `before`, the unrounded cumulative share, compute `upTo` = before + this worker's share, and give the worker Math.Round(upTo) − Math.Round(before). The pieces telescope, so the last rounded cumulative value is about the quantity and the total holds. For 10 among three equal weights this gives 3, 4 and 3. Exact splits like 10, 10 and 20 come out the same as before.

The column's DefaultValue of 0.0 stays, so a worker who logs in later still gets 0. The rows are processed in table order, so which worker gets the extra piece depends on that order. A test should share 10 among three equal workers and check that the stored shares sum to exactly 10.